Two steel-section tests repeat the same setup, which is the geometry-rows comparison test and FlatBarYieldStrengthIsThatOfItsThickness. Each one resolves the test base directory, initialises the directories manager, opens the sections database from SectionsDB.xml and AMDB, and builds an S355 K2 steel profiles visitor. The copies can drift, and every new steel-section test would mean pasting the block again. I want the tests to share one way to obtain an S355 K2 visitor over the shipped catalogues, with or without geometry rows. The tests' behaviour and assertions stay exactly as they are.

Right now the geometry-rows test builds two SteelProfilesCharsVisitor_X instances inline. Both use the grade "S355 K2" and the same SectionsDBAccess, and the only difference is the last constructor argument, false in one and true in the other. The flat-bar yield test repeats the base-directory trimming, the DirectoriesManager initialisation and the sections database construction word for word, then builds a single visitor with false for that argument. The fourth argument is false everywhere. The duplication is the only problem. Nothing is broken functionally, but any change to how the catalogues are located would have to be made in both places.

I'll add a small static helper in the test class that takes a bool for geometry rows, performs the directory setup and database open, and returns the visitor. I'm keeping it to one bool instead of exposing the grade or the other flag, because every current caller uses the same grade and the same false. A wider signature would only invite variation that no test needs yet. I also considered a shared fixture that opens the database once. I'm not doing that, because the tests would then share state and initialisation order would start to matter. Calling the helper per visitor keeps each test independent, at the cost of opening the catalogue twice in the comparison test. That cost is acceptable.

One subtlety is that the comparison test now initialises DirectoriesManager twice, once per helper call. That test already called InitializeDirectories once per test, and each call is made with the same base directory. It is probably idempotent, but it's worth confirming that a repeat call is harmless. The helper gets a comment naming the grade and the geometry option so its intent is clear at the call sites.

No assertions change. The comparison test still visits the same welded I profile with both visitors and compares the attributes it reads back. The flat-bar test still checks GetFyThick on a rolled and a welded 200x20 bar. The tests should pass unchanged, and that serves as the check that the extraction is faithful. The road-wizard tests elsewhere are being tidied the same way, so this is consistent with that cleanup.